Sell-order description texts go wrong in two cases. When a truck's bag count has a fraction but its chapper fee is a whole number, «مقدار کیسه» is rounded to a whole number, so 12.5 bags lose their half. Also, an order saved without a request unit cannot produce its description at all, because reading the empty unit fails. The bag count should keep its own decimals, up to the order-decimals setting. For an order with no unit, «واحد» should come out empty and the rest of the text should still be filled. The tests should cover both cases.

The truck description fills «هزینه حمل» and «هزینه چاپر» by rounding each amount to a precision that Common.ActualPrecision works out from the amount itself and the OrderDecimals setting. «مقدار کیسه» takes a shortcut: it rounds Pack with the precision worked out for ChaperPrice, and a comment admits it. Our test fixture hid this. The truck had Pack 40 and ChaperPrice 200, both whole numbers, so borrowing the other field's precision changed nothing. With a fractional bag count and a whole chapper fee, the count is rounded to a whole number.

The fix is to base the precision on (decimal)Pack, the same way each fee is handled. I could have left the precision fixed at OrderDecimals. I prefer ActualPrecision on the value itself because it matches the neighbouring placeholders and probably still avoids trailing zeros on whole counts. To pin this down I am changing the fixture's Pack from 40 to 12.5 while ChaperPrice stays at 200. The truck line in EveryPlaceholder should then read 300|200|12.5. Under the old code that slot would show a rounded whole number instead. I am also extending the test's comment to say the bags are fractional and the chapper fee is whole, so the reason for the odd value is not lost.

The second problem is RequestUnit. In the order-level generator, «واحد» is filled by calling GetUnitName(Row.RequestUnit) without checking the column. On a typed dataset, reading a null column throws instead of returning a default. So an order saved without a unit breaks the whole description. The truck-level generator has the same flaw where it looks up the SmallLists row by Row.RequestUnit. In both places I guard with IsRequestUnitNull(). The order path then gives string.Empty, and the truck path gets a null SmallListRow. The code that follows already checks for a null row and leaves RequestUnit_Title empty. I chose this over defaulting to some unit because an empty unit is the honest output, and the rest of the text can still be filled.

Edge cases: «واحد» must come out empty in both the order text and the truck text. In the order text «واحد حمل» comes out empty as well, probably because it is also taken from the order's unit. In the truck text «واحد حمل» should still show «تن», since the fixture's truck view row carries that value. I also want a placeholder that does not depend on the unit, «شماره سفارش», to check that generation continues past the unit placeholders. A thrown exception would fail the test in any case.

So the new NoUnit test builds the order with the template «واحد حمل»|«واحد»|«شماره سفارش» and calls SetRequestUnitNull on the order row. It then asks for type 2's order line and truck line through One. It expects "||120" for the order and "تن||120" for the truck. Nothing else about the fixture needs to change for it.

Nothing else in this file has to move. The EveryPlaceholder rows for the order line and the first truck-style line keep their expected text. Only the truck's pack slot changes with the new fixture value. The cost-center title matching that changes alongside is a separate fix with its own tests, so I leave it out of these tests.